Cycling backwards through open windows works for players but not for sample players, playlists, queries or mixers. Their "next open window" lookups accept a reverse flag and then ignore it: they always step upward and only wrap past the top. A backward step through any of these window types lands on the same window a forward step would.

Every window type should honour the reverse request the way the player lookup already does. It should step downward from the current window, skip hidden windows and the excluded one, and wrap from the bottom to the top. When a "none" result is allowed, it should return that result instead of wrapping.

Each of these lookups takes StartID, IncludeNoneSelection, ExcludeID and GoInReverse. GetNextOpenSamplePlayer and its siblings over the Playlist, Query and Mixer arrays all start at StartID + 1 and add one each pass. The only boundary check is against GetUpperBound(0). When the index runs past the top, they return -1 if IncludeNoneSelection is set, or else reset to 0. GoInReverse is never read. The summary on GetNextOpenSamplePlayer even says so. Any caller asking for the previous window probably gets the next one instead.

The fix belongs inside the existing walk, not in a separate backward routine. The start index should become StartID - 1 when GoInReverse is set, and each step should subtract one in that case. The boundary test also has to catch an index below 0. When it does, the walk should either return -1, if a "none" result is allowed, or wrap to the upper bound. Past the top it keeps wrapping to 0 as now. This mirrors how GetNextOpenPlayer already behaves, so every window type ends up with the same semantics. I will rewrite the GetNextOpenSamplePlayer summary to point at GetNextOpenPlayer.

The four bodies differ only in the array they walk, so one generic helper over a Control array is tempting. I will keep the per-array copies and change them identically. That keeps the edit small and leaves each function's signature and call sites alone. Merging them is a separate cleanup. The Filter lookup lives elsewhere, has the same shape and the same gap, so it gets the same treatment. Its doc comment should then say the walk goes backwards from StartID - 1 and wraps at either end.

Edge cases. A reverse walk starting at StartID = 0 hits -1 straight away: it returns -1 under IncludeNoneSelection, otherwise wraps to the last slot. StartID = -1 in reverse begins at -2, which the below-0 branch handles the same way, so the walk starts at the last slot unless IncludeNoneSelection is set. The wrap check runs before the indexing, so the element access never sees an out-of-range index, provided the array is non-empty. The AuxIntegerA counter still limits the walk to GetUpperBound(0) + 1 checks, so each slot is examined once in either direction, StartID last. The counter test still sits after the wrap check, as before. Forward walks stay the same, since the added conditions only fire when GoInReverse is set or the index is negative.

One behavioural nuance is worth keeping in mind. With IncludeNoneSelection set, a reverse walk now returns -1 on reaching the bottom, where before it would have walked upward. Callers that cycle including a "none" state probably expect exactly that. I will still look over the call sites that pass GoInReverse = True and confirm none rely on the old upward walk.

Tests should open three windows of a type and check several things. Reverse from the middle returns the lower index. Reverse from 0 wraps to the top when "none" is not allowed, and returns -1 when it is. A hidden window and ExcludeID are both skipped. The forward results for the same setup should not change. The same checks apply to the Filter lookup.